The game-over screen shows a "PLANETS" count under the score, best score and best combo, next to the coins line. That figure is not wanted on the summary panel. The screen should show only score, best score, best combo and coins, and the scene setup and tests should agree with it.

GameOverUI holds a Text field for each line of the game-over summary. When the panel is filled in, m_planetsText is set to "PLANETS " plus GameInstance.planets, along with the score, best score, best combo and coins lines. To drop the line cleanly, I delete the m_planetsText field and its assignment. Hiding the label instead would leave an unused field and a text object that the scene builder still creates and wires. The other four labels keep their current strings.

Removing the field breaks anything that refers to it. The scene builder assigns m_planetsText from a "Text-Planets" label on the game-over panel, so that wiring has to go. The job test that checks the stats panel asserts the PLANETS text, so that assertion goes too. GameInstance.planets itself may still be used elsewhere, so I leave it alone and only take it off this screen. The test should still check that the score, best score, best combo and coins texts are correct after a game over.